The service-start test is cluttered with owner-process settings (an empty OwnerPid and a check timeout of "5") and asserts on owner-tracking values it does not really need. It should check only that the service starts, runs Execute, reports principal, and ends up stopped, using default settings.

Right now ServiceComponentStartsTheServiceAndRunsExecute builds ConsoleBuilderSettings with OwnerPid set to an empty string and TimeOutCheckOwner set to "5". It then asserts that configuration.OwnerProcessId is 0 and CheckForOwnerServiceTimeOut is 5. Those checks are about how owner settings get parsed, not about whether the service starts and runs Execute, so they tie this test to details of owner tracking.

I'll build the settings with the default constructor and drop the two owner-related assertions. The test still pins IsPrincipal, Start returning true, Executed being signalled within 10000 ms, and the service status being "STOPPED" after disposal. I should probably check that the defaults for OwnerPid and TimeOutCheckOwner don't break ServiceComponentConfiguration, for example through a parse failure on null. If owner parsing needs coverage, it belongs in its own test, so I need to check whether one already exists.